The launcher's settings/admin button opens the admin panel directly instead of asking for a login first. Once the login dialog is shown from that button, every way of leaving it (cancel, failed login, successful login) has to end the dialog and leave the launcher usable again, not disabled behind it.

Today `login_admin` leaves in four places by calling `Me.Hide()`: after the failure timers stop, after `timer_progress` finishes (just before `BELVOZOLauncher.timer_blue` starts), and when the user cancels the "Insert username and password first!" box. That is harmless for a modeless form. But the launcher's button is about to open this form with `ShowDialog`, replacing the current direct `GarleTixPanel.ShowDialog()`. Whether hiding a modal form really ends its modal loop probably depends on the runtime, and I don't want the launcher to stay disabled. `Me.Close()` ends a dialog unambiguously. For a modally shown form it hides rather than disposes, so the `My.Forms` default instance should still be reusable. I will still check that it is.

In the success branch, the code after `Close` keeps running, so `timer_blue` still starts. The stale comment there still says the form "hides". The tests should click the button and confirm `login_admin` opens modally with its fields visible. After the dialog ends, they should assert the launcher form is `Enabled` again.